The Lookup tab can merge its results into a document, but the Activity tab has no way to do that for the activity that is open. A user should be able to merge just that one activity, with its name fields and any unsaved edits, and have the merge document open, without going through a Lookup search. Tests should confirm the merge data and that the document opens.

MergeActivityButton_Click is meant to save the open activity and merge it with its name, the same way the Lookup tab merges its results. Before merging I call UpdateActivity, so unsaved edits such as a changed comment end up in the data. If gActivityID is 0, nothing is open, so I exit. To build the rows I filter NameActivityExpandedDS for the name in ActivityNameIDBox down to the current ActivityID and pass that table to MergeRecords with label number 1, which means no labels are skipped.

For the test I look up activity 2, set the comment to "Paid", answer the file dialog with a document and click the button. MergeData.txt should hold exactly two lines, a header and one row. I find columns by header name, not by position, and check that ActivityID, LastName and Comments hold "2", "Jones" and "Paid". I also check that the document opened and that no dialog appeared. Three tests now need the script document that records its own opening and the polling check for it, so I move that setup out of the Lookup test into the shared Session module.